The private method that decides whether interstitial ads should be held back is misspelled as "Interstitals". The typo makes the cross-promo code harder to search and read. It should be spelled correctly everywhere it is used, and ad behaviour must stay exactly the same.

The method ShouldBlockInterstitals checks whether interstitials should be suppressed. Its comment says it blocks during gameplay and whenever neither a pause nor a result window is open. ShowInterstitials polls it in a loop, waiting 5 seconds between checks, before it tries to display an ad. The only problem is the missing "i" in the name. Anyone grepping for "Interstitials" misses this method, and the mismatch with ShowInterstitials looks sloppy. I'm renaming it to ShouldBlockInterstitials and changing only the identifier, not the body or the polling loop.

Because the method is private, the references should be limited to this class, so updating the while condition in ShowInterstitials is probably the only call site. I still want a project-wide search for the old spelling to catch anything that calls it by name as a string, such as reflection or a test helper. No new test is needed beyond confirming that the code compiles and that the ad gating behaves as before.